The order-confirmation button on the orders form shows only its background image and has no caption. Users can't tell what the button does. It should read "Confirmacion de Pedidos" on two lines, in the same style as the Manual and Automatic orders buttons.

In the designer code, btnConfirmacion sets a background image stretched over the button, a bold 11.25pt Microsoft Sans Serif font, and ImageAlign MiddleLeft. No Text is assigned at that point, so the button appears without a caption even though its font is set for one. The sibling buttons btnManuales and btnAutomaticos on the other form need the same fix, and they get two-line captions in the same pattern.

I'll assign Text directly in InitializeComponent, right after the background image, as "Confirmacion\r\nde Pedidos". The \r\n gives the two lines the other buttons use, and the bold font and left-aligned image stay as they are. I still need to check that the resource file doesn't already supply a btnConfirmacion Text that this would shadow. I also need to confirm that the button's size fits two lines at this font. A quick visual check should show the caption readable over the stretched image.